The lyric and phoneme editing paths in the musical editor need to keep working with the G2PA manager, which probably now expects native handles rather than note and part objects. Setting lyrics, setting phonemes and resetting a part's phonemes must behave as before and must build.

Right now this editor hands the `Note` and `part` objects straight to `g2paManager.SetLyrics`, `SetPhonemes` and `ResetPhonemes`. When `this.Text` is empty it re-applies `Note.Lyric` and resets the part's phonemes. Otherwise it sets phonemes from the typed text. Each step stops early when `transaction.Result` is false. The manager's parameters are probably now `IntPtr` handles with no implicit conversion from the wrapper types, so these calls need an explicit `(IntPtr)` cast. I would rather cast at each call site than add object overloads back onto `G2PAManager`. That keeps the manager a thin pass-through and makes every native handoff visible.

The branching and the early returns stay exactly as they are. I still need to check how the cast behaves if `Note` or `part` is null. The same edit has to reach every other caller: the other lyric editor, candidate lookup and `SetSyllables`, note split, and note insert. A test should confirm that the empty-text path still resets phonemes and that a false result still aborts the transaction.